The sky drawing routine in Discovery saves some graphics state in locals named world_temp, temp and redundant, and restores it after drawing. The name "redundant" suggests the saved blend state is unneeded, though it is restored afterward. This invites someone to delete a restore that other drawing depends on. The locals should have names that say what they hold, with no change to rendering.

Before drawing the stars the method saves one thing, and before drawing the moon it saves two more, and it puts each back after. It saves model_effect.World, sets it to rot times translation, and restores it along with Alpha = 1. It saves g.SamplerStates[0], swaps in mSamplerState, saves g.BlendState and switches to BlendState.Additive. After the moon's DrawUserPrimitives it restores the sampler and blend state and sets DepthStencilState.Default. So the saved blend state is used, and calling it "redundant" is wrong and a hazard: if someone "cleans it up", everything drawn after the sky would stay additive. "temp" and "world_temp" say nothing about what they hold.

I'll rename them to previousWorld, previousSamplerState and previousBlendState, matching the comment that already speaks of the "previous world matrix". I won't reshape this into a helper or a save/restore struct. A rename keeps the behaviour byte-for-byte the same, and that is all this task needs. Each local is used only in this method, at its save and restore points, so no other code needs updating. Nothing new needs testing. At most, a quick check that the scene renders as before and that blending after the sky is not additive.